The device search method keeps its three device collections in locals named list1, list2 and list3. The only way to tell which is which is a comment above them. Anyone reading the merge at the end has to scroll back to learn that the first holds saved project devices, the second devices found at given addresses, and the third broadcast results. Those names should state what each collection holds, so the merge order and its precedence read clearly. Behavior must not change.

The method builds three lists of LNCDeviceInfo. The first comes from getExistDeviceList when both ProjectName and NodeName are present. The second is filled with devices probed at the supplied addresses. The third is filled from broadcast results. At the end they are combined with Union using LNCDeviceInfoComparer. Union keeps the first occurrence of equal items, so the order of the calls is what gives a saved device (IsExist true) precedence over an addressed one, and an addressed one over a broadcast one. The comment above the merge spells this out. The final expression only reads correctly, though, if you remember what list1, list2 and list3 mean. The comment above the declarations decodes those names and notes that all three share one shape.

I'll rename them to savedDevices, addressedDevices and broadcastDevices and shorten the declaration comment. With the new names it no longer needs to map numbers to sources, only to note that all three share one shape so one comparer works. I considered a tuple or small holder type, but that adds structure for no gain. Plain descriptive locals are the smallest change that fixes readability.

Every use has to be updated: the assignment from getExistDeviceList, the Add in the address loop, the Add in the broadcast loop, and the Union chain. The Union order must stay exactly saved, then addressed, then broadcast, with the same comparer instances, so precedence is untouched. The locals are method-scoped, so nothing outside the method should be affected, though a quick search for stray references is worthwhile. No new test is required. An existing or simple test should still confirm that a device present both in the saved list and in the broadcast results appears once, flagged as existing.